When I drop an item into an adventure panel slot while holding fewer of that item than the slot requires, the drop still fills the slot, as long as I have at least one. It should instead offer the "not enough" purchase panel for the missing amount and leave the slot unfilled. Locked slots should also never receive a dropped item.

In the drop handling, the loop over SlotList picks the first slot that is displayed and not selected. It only shows HUDViewModel.ShowNotEnoughPanel when obj.Quantity is zero or below. A slot that needs two berries therefore accepts a drop while the player holds one. The check has to compare against obj.ItemRequirementObject.RequireQuantity, the same value already passed to the not-enough panel. Using it means the panel's requested amount and the gating condition come from one place. The same candidate test also ignores the slot's lock state, so I add a test that UserAdventureSlotObject.State is not "lock". Otherwise a locked but displayed slot could be chosen.

The test should earn a single berry, open the panel, and drop Berries. It should then assert that the visible panel is NotEnoughItemPanelViewModel and that HasSelectedItem stays false. That pins both the threshold and the fact that nothing gets selected.